Three skull handlers (the rider, the thief, and the one with the mana gauge) each keep their own private copy of the same routine. That routine appends a tier note to the weapon's description row once per weapon. The copies are identical, so any fix to the key format or the guard must be made three times and can drift apart. Collapse them into one shared behaviour while keeping the notes exactly as they appear now.

Each handler has a private WriteNote(Weapon, string). It returns early if GameResources.LocalizationStringResource.instance is null. Otherwise it builds the key "weapon/" plus the weapon name with "(Clone)" removed and trimmed, plus "/desc". It calls ItemTextPatch.AppendNoteByKey only when the handler's own NoteKeys set accepts the key. The three bodies match line for line. ItemTextPatch already owns note appending, so I put one helper there. It takes the caller's HashSet so each handler keeps its own dedup set, and the per-handler behaviour stays the same. A single global set would change which notes get written, so I avoid it.

The order of checks has to stay the same. The null-instance check comes before done.Add, so a key is never recorded while localization isn't ready, and a later tick can still write it. Each call site swaps WriteNote for the helper and drops its private copy. A test should check that the first call with a "(Clone)"-suffixed name appends once to the trimmed key, and that a second call appends nothing.